The main view model does not build against the current status and file-type names. It still checks for a "Completed" or "Processing" item and a "TextFile" type. The item view model has its own set of status names. The app should use one consistent naming everywhere: pending, converting, ready and failed for status, and text for text files. Sending, merging, exporting, the preview message and the text-file notice must keep the same behaviour, and the project must compile again.

In MainViewModel, items count as exportable, sendable or merged-complete when their status equals ProcessingStatus.Completed. The preview shows "変換中です…" when the status is ProcessingStatus.Processing. The one-time text-file notice checks EvidenceFileType.TextFile. EvidenceItemViewModel instead switches on Processing, Success and Error, so the code does not agree on what the states are called. That file is moving to Converting, Ready and Failed, so the enum is probably settling on Pending, Converting, Ready and Failed, with the file type called Text. I still need to confirm that against the enum declarations themselves.

I will map each use to its meaning instead of just swapping words. "Completed" is the state that StatusText shows as "準備完了", which is Ready. "Processing" is Converting. The merged item is built from files that are already converted, so it should start as Ready. Otherwise the send and export filters would drop it, and HasStatusNote would show a note for it. I won't add alias members or keep the old names alongside the new ones, because two names for one state is the same inconsistency again. The filters keep their other conditions unchanged: WorkingPdfPath must be non-null and File.Exists must hold when sending, and Failed and Pending items stay out of the export.

Other places that may still use the old names need a look: converters, the conversion pipeline that sets the status, any persistence that stores the enum as a string, and tests. A test should check four things. A converted item reaches Ready and is included in export and send. A merged item is Ready. A Converting item without a working PDF gets the "変換中です…" preview message. A Text item that finishes converting triggers the font notice only once.